The shell COM interface declarations describe the same native shell types under different names spread across separate holders. One file uses ShellItemTypes.ShellItemNameKind, another uses ShellTypes.ShellItemNameForm, and both mean SIGDN. The native types the shell interfaces share should be defined once, in one place, so every interface refers to the same definition.

IFolderNavigator.GetDisplayName takes its SIGDN argument as ShellItemTypes.ShellItemNameKind. IShellItem.GetDisplayName declares the same native parameter as ShellTypes.ShellItemNameForm, and IKnownFolderManager takes FolderRedirectMode and KnownFolderDefinition from ShellTypes. I am bringing these together in one static class, ShellNativeTypes, whose structs keep the native layout. IFolderNavigator's parameter then becomes ShellNativeTypes.DisplayNameKind. I keep the enum's underlying type as uint so the value passed across the vtable call does not change. Only the parameter type changes. The method order, its position in the interface and the LPWStr out marshalling stay as they are.

The other interfaces switch to the same class. The old holder types probably have no users left after that, but I still need to search for remaining references before removing them. A test should check that GetDisplayName still returns the expected name for a known item. It should also check that DisplayNameKind is four bytes wide and unsigned.